In the streak-advancing logic, the local variable holding the days between lastPlayedDay and the session end is named daySpan2. That name does not say what it measures, and the comment refers to it too. Readers should see at once that it is the span at session end.

The check already has two spans. daysSpan is probably measured from lastPlayedDay to the session start. daySpan2 is endSession minus DataManager.PlayerData.lastPlayedDay, in TotalDays. The streak advances when either span is at least 1. The comment explains why both exist: with 0.6 days before start and 0.5 days of play, the end span reaches 1.1. The name daySpan2 only tells a reader there is a second one, so they have to work out which moment it measures. I'm renaming it to daysSpanAtEnd, which states its meaning and follows the plural "days" in daysSpan.

This is purely a rename. I'm not renaming daysSpan to a matching "AtStart" name, because it is probably declared or used above this block and that would widen the edit. The variable is local, so the only other things to update are the condition and the comment that cites it. The >= 1 bounds and the OR stay as they are. Behaviour doesn't change, so there is no new test to write. Existing streak tests, if there are any, should still pass, including the case where the count goes up only at session end.